The transcript editing control refers to its word and row models as types nested inside the SpeechEvent helper class, written as SpeechEvent.EventWordItem and SpeechEvent.SpeechEventItem. Those models are becoming standalone types in a shared models namespace, so other parts of the pane, such as the services, can use them without going through the static helper. This control has to follow: its selection handling, word lookup, paragraph rebuild and context-menu actions must compile and behave exactly as before. No user-visible behaviour should change. The aim is only cleaner model boundaries.

Today every place in this control that touches a word or a row spells the model through the helper class. That covers FindRun, the paragraph rebuild that casts the bound list, the selection handlers, SelectAllInBetweenInOut, SetSelection, TimeCursorPositionChanged, GetSpeechEvent and each MenuItem*_OnClick handler. It also covers the XML doc crefs on FindRun and on the next and previous run helpers. Once the models live on their own in the Arrangers.Models namespace, none of these qualified names resolve. The static SpeechEvent class still exists but no longer contains them. So this file stops building until its references change.

I add a using directive for the models namespace and drop the SpeechEvent. prefix from the type names. That keeps the code readable and matches what the neighbouring script-word control does with WordItem. I could instead write fully qualified names or a using alias that recreates SpeechEvent.EventWordItem. The full names would be noisy at every pattern match. The alias would keep the old coupling alive in name, which defeats the point of the move. The crefs are updated too, so the documentation still links and no doc warnings appear.

One call stays as it is: SpeechEvent.DeselectAllWords(speechEventItem) in the selection reset. SpeechEvent is still a static class, and it still offers DeselectAllWords taking a SpeechEventItem. Only type names change. Method calls on the helper remain.

No logic changes. The identity comparisons such as eventWordItem == word still compare the same objects. The flag settings in SelectAllInBetweenInOut stay identical, and so does the shift handling around GetPreviousRun and GetNextRun. The runtime risk lies in the type tests, not in the code. The paragraph rebuild does newValue.Cast<EventWordItem>(), which throws if the bound collection holds anything else. The many "DataContext is EventWordItem" and "as SpeechEventItem" checks do not throw. They just fail, and then clicks select nothing and menu actions quietly do nothing. So I need to confirm that whatever fills the bound list and sets the RichTextBox and menu DataContext now produces the moved types. XAML DataType references or bindings that name the old nested types still need a look, because the compiler may not catch those. I also want to check that no other type named EventWordItem or SpeechEventItem sits in the Arrangers namespace, which would make the unqualified names ambiguous.

Elsewhere the same move has to reach every consumer. The script-word control already switches from ScriptEvent.WordItem and ScriptEventItem to the plain names. The host-access helper's TimeCursorPositionChanged takes an ObservableCollection of SpeechEventItem. The remaining files that still qualify the names through SpeechEvent need the same directive and renames, or the build fails.

A test should pin down that behaviour survives the move. Binding a list of moved EventWordItem objects rebuilds the paragraph, with runs whose DataContext is the item, without throwing. Selecting a span of runs sets IsFirstSelectedItem and IsLastSelectedItem on the right words. GetSpeechEvent returns the row from both a MenuItem and a ContextMenu sender, and returns null for any other sender. A context-menu action such as select all then reaches SpeechEvent with the right row.